Area effects misbehave when several monsters are caught at once or when hit windows overlap. Once a monster or player has been hit in one window, the effect stops checking every later window for that contact, so overlapping windows never land their second hit. Separately, a sixth distinct monster in one window finds no free slot to be remembered and is hit again on every contact. Each target should be hit exactly once per window, in every window, for both effect scripts.

In the trigger handler, EffectMoveCS loops over the hit windows indexed by i. For a monster it checks EF_HitMonsterID[i, k] for the monster's ID and, on a match, does `return`. That exits the whole handler, not just the current window. So once a monster is recorded in window 0, a second window that overlaps it in time is never checked on the same contact. The player branch does the same thing when EF_HitPlayerID[i] is nonzero. The per-window table also holds only five IDs. A sixth monster is never stored, so the duplicate check never matches it and it is damaged again on every contact.

My fix changes the early exits into a per-window skip. For monsters I set a flag inside the inner k loop and `continue` the outer window loop afterward. A bare `continue` inside the k loop would only move to the next slot. For the player a direct `continue` is enough. I also widen the table to ten slots, in the allocation, the zeroing loop and both scan loops. Ten matches the count the new comment gives for what the two area slots hold. EffectSubMoveCS has the same code, so it gets the identical changes. Otherwise the two scripts would still disagree.

A test should place seven monsters with distinct IDs in one box trigger. Seven is more than the old five slots. The effect should have two overlapping windows. After the effect runs, each monster should have lost two hits' worth of HP: one per window, neither skipped nor repeated. The test should run once with EffectMoveCS and once with EffectSubMoveCS, and it should also check that no engine exceptions were raised.